The GSMainMenu scene now gets built, but the animation clips its parts ask for by name do not exist yet. The continue button's slide-in, the store's tutorial info box sliding in and out, and the mouse tutorial icon and target clips are missing. Without them these parts of the level and store menus stay frozen.

Today Find builds clips from two tables. One holds event clips: a name, a length, and "time Function" strings. The other holds slide clips: a name, a length, a local axis, a from value and a to value. Both tables cover only the logo shot and the start menu's LoadNewIn and LoadContinueIn slides. The GSMainMenu builder probably plays clips by name on the Continue button and on the store's two tutorial boxes, and a name with no entry would find nothing.

I add rows to the existing tables and do not hand-build curves in the scene code. That keeps every clip in one place, using the same format the start menu already uses. ContinueMenu slides on x from 8 to 2.5, and 8 is the x at which the builder places the Continue button. InfoBoxIn and InfoBoxOut slide on y between 10 and 0. InfoBoxIn also needs an event at its 0.5 end that calls Section1, so the name appears in both tables. I still need to check that Find merges a slide and its events into a single clip, and does not stop at the first table that matches. MouseIcon calls PlayIconDual, and MouseTargets calls five target methods at the times given. The menu receivers still need a look to confirm that these methods exist. A test should show the Continue button sliding in when a level is picked, and the info box reaching y 0 and then firing Section1.